The remote-management channel no longer builds against the shared component library. The library's HTTP client for notify-server calls and its profile-INI reader now hand their results back through `ref` parameters, but the channel still calls them with `out`. As a result, the subscribe request, the push-result call and the backup-status report to the web console all fail to compile. The channel should build against the library as it is now and keep sending the same requests and the same backup-status suffix, so the console keeps seeing account state.

Today the channel calls `httpcall.HttpWebManagePost` in three places: the subscribe request, the push that produces `cdpush_result`, and `UpdateBkpStatustoAdmin`, which produces `backup_result`. Each call has an old-API branch and a new-API branch, chosen by `RemoteUtil.RunOldAPI`. The old branch uses POST or GET depending on `RemoteUtil.UseHttps`, and the new branch always uses GET. `UpdateBkpStatustoAdmin` also reads `LastBackupStatus` through `objUtil.ReadUserProfile` into `bkpstatus`. Every one of these calls passes its result variable with `out`. The library's `HttpWebManagePost(string hostPort, string path, string query, bool useProxy, string method, ref string response)` and `ReadUserProfile` now take the result by `ref`, as `GetProxyStatus` shows. That mismatch is the whole reason the channel fails to build.

I could ask for `out` overloads in the library, but that would leave two shapes of the same call. The `ref` form also carries a useful contract: the caller seeds the variable with a default, and a method that finds nothing or fails early leaves that default alone. `GetProxyStatus` works this way with `string.Empty`. So I change the call sites to `ref` and leave the URLs, the query strings, the token parameter, the proxy flag and the method choice exactly as they are.

Switching to `ref` adds one new requirement: each variable must be definitely assigned before the call. I still need to check where `apicommand`, `cdpush_result`, `bkpstatus` and `backup_result` are declared. If any is declared without a value, I will initialise it to `string.Empty`. I should not use null there, because later code calls `string.IsNullOrEmpty(bkpstatus)` and writes `backup_result` into the trace. The library's comment says `HttpWebManagePost` returns 1 on failure and 2 when the token is refused. In those cases the response may never be written, so the seeded value is what gets logged or parsed afterwards. An empty string keeps that harmless. The push path's handling of a reset reply, which switches the process to the old API, depends on `cdpush_result`, so an unassigned-looking value there must also read as empty.

The suffix logic stays as it is. Only the third character of `LastBackupStatus` is sent, so "ab2..." becomes "_2", and anything shorter than three characters sends no suffix. With `ref` and an empty seed, a missing key simply falls into the no-suffix case. Other callers of these two library methods in the project probably need the same `ref` change, and I should search for them too.

For tests, the existing ones cover account status and alerts read from the server INI. A useful addition is one that writes `LastBackupStatus` through `WriteUserProfile` and checks the suffix `UpdateBkpStatustoAdmin` derives from it. It should pin the "_2" case, a value shorter than three characters, and a profile with no `LastBackupStatus` at all, which should produce no suffix and no exception.